The file's using block still imports several namespaces it no longer draws on, including some map environment, events, localization, debug-dot and event namespaces. The leftover imports clutter the file and tie it to namespaces it does not need. Only the imports the code actually uses should remain.

The file imports SOLDERA.Map.Environement, Soldera.Events, SOLDERA.Localization, Com.NordeVo.DebugDots and Com.NordeVo.Event. As far as I can tell, nothing in the body refers to a type from any of them. The file does use Com.NordeVo.Core.Event, the Com.NordeVo.Calls types, Com.NordeVo.Localization and the other remaining imports, so those stay. Other files in the same project are getting the same cleanup, so I am doing this one alongside them rather than leaving it half done.

The main risk is extension methods or types that only resolve through one of these namespaces. Soldera.Events and SOLDERA.Localization deserve a check, because their names sit close to the Com.NordeVo.Core.Event and Com.NordeVo.Localization imports that I keep. Dropping one could silently change which type a bare name binds to, or stop it resolving at all. A full project compile is the real test here: no missing types and no newly ambiguous names. Runtime behaviour should not change.